In survival mode, the door marker on the progress bar moves inconsistently from one level segment to the next. Level 1 measures distance against a shared game setting, but levels 2–4 use fixed numbers written into the progress calculation. Level 4 also divides by the wrong span, so its marker moves at the wrong rate and does not end where it should. I want every level's marker to move evenly from the start of the bar to the hero marker over that level's real length, staying correct when level lengths are retuned.

In the per-level switch in BGManagerServival, the door marker's x is computed as _barStartPos minus a fraction of the distance between _barStartPos and the ProgressBarHero x. The fraction is the camera's progress into the current segment (minus 112) divided by the segment length. Case 2 already starts from GameServer.firstLevelDistance, but it ends at the literal 14336. Case 3 uses 14336 and 36864 as literals. Case 4 subtracts 36864 and then divides by 36864 itself rather than by the length of the fourth segment, so its fraction is off.

I'll express every segment as a start and end boundary taken from GameServer: firstLevelDistance, secondLevelDistance, therdLevelDistance and forthLevelDistance. Each case then divides by the difference between its two boundaries. The other option is to keep the literals and only fix case 4's divisor, but that leaves the numbers duplicated and easy to get out of step with wherever the level lengths are really defined. I'll need to confirm that GameServer holds these boundaries, or add them, and probably set the second and third to the values the literals held. The odd spelling of the existing field names is kept to stay consistent with them.

The check `_firstLevelBg[3].position.x > 36960` in case 3 is still a literal and probably needs a follow-up review against the new boundaries. Two boundaries with equal values would divide by zero, so each consecutive boundary must be strictly larger than the one before. A test should check that at each segment's start plus 112 the marker sits at _barStartPos, and at the segment's end plus 112 it reaches the hero bar's x, for every case.